Assigning DataSource while the grouped list is in a batch update still reloads the list at once. That reload runs against columns that are only half updated. The new source should instead be loaded once, when the update ends, and the replaced source should stop driving the control.

Right now the DataSource setter sets StateFlags.DataSourceChanged when IsUpdating is true, but then calls RefreshDataSource(value) anyway. So the deferral never happens, and the list reloads in the middle of the batch. I want the setter to skip RefreshDataSource while updating, store the value in _oDataSource, and let the end of the update do the reload. The columns-changed path in the other file already does the reload after an update. It needs to run when the flag is set as well as when RefreshDataSourceWhenColumnsChanged is true. It also has to clear the flag, so there is only one reload.

The catch is the old source. RefreshDataSource probably detaches handlers from whatever _oDataSource holds. At the end of the update it will only see the new source, so I have to detach the old one's Disposed and ListChanged handlers in the setter. Assigning several times within one update should detach each source in turn. A test should check that the list populates once after the update ends, and that ListChanged on the replaced source no longer affects it.